When MessageBoxPP is shown with a default button, that button does not actually have the keyboard focus once the dialog appears. The caller's choice of MessageBoxDefaultButton (Button1, Button2, Button3) is ignored for keyboard users, so pressing a key acts on whatever control the form happens to focus first rather than on the requested default. The dialog should open with the focus on the requested default button for every MessageBoxButtons layout, the way the standard message box behaves. This matters because users confirm or cancel dialogs from the keyboard.

Right now, before showing the dialog, the setup code stores the button layout in m_exemplar.buttons. It then switches on the buttons value, sets the text and visibility of btn1, btn2, btn3, btn12 and btn23, and calls Focus() on whichever button matches defBtn. For two-button layouts such as OKCancel it uses btn12 and btn23. For three-button layouts such as AbortRetryIgnore it uses btn1, btn2 and btn3. In the one branch that hides btn3, btn12 and btn23, it always focuses btn2.

The cause of the bug is timing. All of this runs while the form is still hidden. Control.Focus() on a control whose form is not visible does nothing: the control cannot take focus yet, and the call returns without effect. When the form is shown, WinForms gives focus to the form's ActiveControl if one is set. Otherwise it uses the first control in tab order. So the default button the caller asked for is quietly dropped, and the key press and click handlers, which decide the result from the button that fires, act on the wrong one.

The fix I want is to set m_exemplar.ActiveControl to the chosen button instead of calling Focus(). ActiveControl can be assigned before the form is visible, and the form applies it when it activates. That is exactly what I need. I could instead focus the button from a Shown or Activated handler, but that means keeping the chosen button in another field and adding an event hook to a form that is reused across calls. I could also reorder the TabIndex values, but that would change tab navigation for everyone. Swapping each Focus() call for an ActiveControl assignment keeps the existing switch structure and changes nothing else. I will add a short comment saying why Focus() was wrong, so nobody puts it back.

On edge cases: the form is a single reused exemplar, so ActiveControl has to be set on every call, and each branch already does that whenever defBtn matches. A defBtn that a layout does not handle, such as Button3 for OKCancel, falls through without assigning anything. The previous ActiveControl from an earlier call may then remain, which could be a button that is now hidden. I should check how that case behaves. It is the same situation as before, though, so I am not widening the change here. The button text, visibility and m_exemplar.buttons stay exactly as they are.

A test should show the dialog on a real STA UI thread with a message loop and wait until the form is visible and its ActiveControl actually reports Focused. It should then send a key press to the focused control and check that the returned DialogResult matches the requested default button. The test should cover both the two-button and three-button layouts and each default index, so a focus that silently did nothing would give the wrong result. The form must stay on the thread that first created it, so every test should share one UI thread.